Merging sprites currently makes the merged diffuse texture non-readable right after upload. Particle systems that are meant to receive the merged sprite then can't use its texture data. The merged texture should stay CPU-readable whenever particle systems are configured to be updated, and otherwise keep freeing its memory as it does today.

When the merged sprite is created, and if the diffuse texture is readable, the code calls Apply on it with updateMipmaps false and makeNoLongerReadable true. That discards the CPU-side copy unconditionally. The component also holds m_oParticleSystemsToUpdate, and the follow-up work for those particle systems probably needs the texture to still be readable. It may for example read pixels or build shapes from the sprite. That would fail or break once the texture has been made unreadable.

I'll keep Apply in the same place and compute the second argument. It stays true only when m_oParticleSystemsToUpdate is null or empty. This keeps the memory saving in the common case, and I don't need to re-apply or copy the texture later. The null check comes first so an unassigned array doesn't throw. I still need to look at whether the particle update code itself should release readability after it finishes. A test should check that isReadable stays true with one or more particle systems assigned, and becomes false with none.